When a user's session expires while a form is still open, pressing an action button should send them back to the login page and do nothing else. That covers sending the comments mail, selling a reserved bike, ordering, approving, swapping, receiving and similar actions. Today the tests do not check this, so a stale postback might still mail, update or sell. These actions need guarding and tests that prove it.

In this test file, the comments-mail test and the bike-sale test check the happy path: the mail arrives with the right From, To and Subject, and the sale row holds 5, "Sold " plus the key, and a date. Nothing checks what happens when the postback comes in after the session cookie is gone. The handlers behind Bt_Reporte probably read session values, such as the user, without checking them. They may fail, or they may act under an empty identity. I want each page to check the session before it acts and redirect to the login.

The test client gains an ExpireSession helper that expires the cookies, which is how the tests simulate a timeout. For the mail, I open a fresh page as hdmc, expire the session, submit Bt_Reporte with a distinct "Late " body, then assert the page is WebForm1.aspx and that no mail since `before` contains that body. For the sale, I reuse the browser, expire the session, submit with the reserved VIN, and assert that BikeStatus stays 4. Some other pages land on Inicio4.aspx instead, so the login page asserted has to match each site.